The mail-merge folder picker's Save button gives the browser script no localized message to show when the user tries to save without a title. That error text is probably hardcoded in English or missing in other languages. The empty-title message should come from the resource file so it appears in the user's language, as the rest of the files UI already does.

Today the markup ends with the mailMergeSave anchor. Its only data attribute is data-handler, the resolved FilesHandler.Path, and its text is the encoded FilesUCResource.ButtonSave. Client code that checks for an empty title has no server-supplied text, so it probably relies on a literal string. The files manager page is being changed to pass a strings object, including emptyTitle from FilesUCResource.ErrorEmptyTitle, through the init JSON. This control has no init call. The existing pattern here is data attributes on the button, so I am adding data-empty next to data-handler.

The value goes into an attribute, so I encode it with HttpUtility.HtmlAttributeEncode. That keeps quotes in translations from breaking the markup. The format indices shift, so the button label becomes {2}. The mail-merge script still needs a look so that it reads data-empty instead of a literal. A test should render the control and assert that data-empty holds the encoded resource text and that the label is still ButtonSave.